Filtering a table's columns by their ColumnOption is done twice today. The data-access class has a private helper with the same Where filter over table.Columns, and TableMetadata repeats that filter inline when it builds its equality filters. Other callers that need, say, a table's primary-key or lookup columns cannot reach the private helper. The metadata type itself should answer "which columns have this option", so the logic lives in one place and any caller can use it.

The data-access class has a private Columns(table, option) method that returns table.Columns.Where(c => c.Option == option). It is used in three places. Read<T>(guid) uses it for the primary-key columns. The lookup query uses it for the Lookup columns. KeyParameters uses it to build read parameters. TableMetadata's private Filters(option) runs the same Where over this.Columns. The helper only reads the table's own data, so it belongs on TableMetadata.

My plan is to add a public ColumnsOf(ColumnOption option) to TableMetadata that returns this.Columns.Where(c => c.Option == option), and have Filters use it. I could instead make the existing helper public or static on the data-access class, but then the metadata type would still repeat the logic, and callers holding only a TableMetadata would need the data-access class to ask a question about the metadata. An instance method keeps the knowledge with the data. It is also shorter at the call sites.

After that I delete the private helper and switch the three call sites to table.ColumnsOf(...). Behaviour should not change. The result is still a lazy Where over Columns with the same equality test, in the same order, and an option that matches no column still gives an empty sequence. The callers other files make to the old helper still need a look, although it was private, so none are likely. A test should assert that ColumnsOf returns exactly the columns with the given option, in declaration order. It should also confirm that Read by guid and the lookup query bind one parameter per primary-key or lookup column, as they did before.